The EPG view needs a thin line showing programme duration, and its height should be a UI dimension like the others. The left/right border value also needs to be a float so drawing code can use it directly without casting at every call.

The Dimentions class holds UI sizes in device-independent units. Most are doubles, and a skin can override LeftRightBorder and ChannelsItemsBorderDip through the name switch, which parses each value with Tools.MyStrings.SafeToDouble1. LeftRightBorder is a double today. The drawing code I am about to write probably works in float, and keeping it as a double would mean casts scattered through callers. So I change its type to float and cast once where the skin value is parsed. That cast narrows precision, but border sizes are small whole-ish numbers, so nothing meaningful is lost.

I also add EpgDurationLineHeight with a default of 4 for the duration line in the EPG. For now I leave it out of the skin switch, so a skin cannot set it yet. Existing users of LeftRightBorder in other files still need a look, since their arithmetic now mixes float and double. A test should check that setting "LeftRightBorder" through the switch stores the parsed value as a float and returns true.